Every Ajax endpoint in the exam pages reads the logged-in hospital out of session in its own way. Some check HttpContext.Current for null, one also requires a WorkerID, and others check only the HospitalID key. The report-template insert and update methods should resolve the session hospital the same way as the other exam endpoints, so that "not logged in" behaves identically everywhere.

Today Insert_Exam_Report_Templet and Update_Exam_Report_Templet take System.Web.HttpContext.Current.Session directly. Each returns false when the session or session["HospitalID"] is null, and otherwise overwrites the hospitalID argument with the session value. Neither one guards against HttpContext.Current itself being null. Elsewhere the pattern varies: one page has a private GetSessionHospitalID that checks the context, WorkerID and HospitalID, and another checks ctx for null. So the meaning of "no session" differs from endpoint to endpoint. The shared HisControl.HisLogin.SessionHospitalID() is becoming the one place for this rule, and the other exam pages are moving to it too. I'll call it in both methods instead of promoting the private helper or keeping copies.

In both methods I keep the parameter overwrite. The client-supplied hospitalID is ignored, and the session value still feeds the Hashtable and the where clause built with SqlText in the update. If the helper returns null, the methods still return false. One behavioural point needs confirming: the helper's exact conditions. It is probably the same as the removed GetSessionHospitalID, which also requires WorkerID. If so, a session that has HospitalID but no WorkerID now gets false where it used to succeed. A test should pin down three things: false with no context or no session, false when the hospital is missing, and the session hospital overriding the argument when one is set.